The C# classes produced for the card area code live under a root namespace `a`. The Clojure side uses `nornerio.integrated-client.design.game.card.card-area.card-effect`, and the var lookups inside the classes already use that name. Because the namespaces don't match, the generated types sit in an odd, unrelated namespace that is confusing to navigate and likely to collide with other generated code. The C# namespaces should mirror the Clojure namespace root, `nornerio`, so the compiled types line up with the source they come from.

Right now every namespace block in this file is rooted at `a`. That covers `a.integrated_client.design.game.card.card_area`, which holds `card_effect_expr_0`, `card_effect_expr_1` and `card_effect_expr_7`, and `a.integrated_client.design.game.card`, which holds `card_area_expr_1`. `CardAreaInitializer.Initialize` calls each expression class's `eval` through fully qualified `a.` paths. The Clojure strings inside the bodies tell a different story. The `in-ns` call in `card_area_expr_1` and the `RT.var` lookup for `selected-color` both say `nornerio.integrated-client.design.game.card.card-area.card-effect`. The runtime identity is `nornerio`, and only the C# container names use the unclear `a` root.

The fix is a rename of the namespace root only. Every `namespace a.` declaration becomes `namespace nornerio.`, and every fully qualified reference in `Initialize` changes the same way. The remaining path segments stay exactly as they are, so `integrated_client.design.game.card` keeps its underscores. I could add a `using` directive or an alias instead, but that would leave the wrong namespace on the types themselves and only hide the mismatch at the call site. Renaming the declarations is what makes the types correct. The Clojure string literals stay untouched because they already hold the right name.

I have to be thorough. Any namespace block whose declaration I miss would leave its class under `a`, and `Initialize` would then point at a type that does not exist. That shows up as a compile error, not a silent failure. The calls in `Initialize` cover expr_0 through expr_7, and their bodies lie partly outside the hunks I'm editing. I need to check every declaration of expr_2 through expr_6 in this file too. I also don't yet know whether `ReferRequireFunction` and the other `AFunction` subclasses sit inside one of these namespace blocks. Those need a check as well. Nothing else in the project probably refers to `a.integrated_client`, but I should search for it to be sure.

To verify, the first step is that the file compiles. Beyond that, a check should call `CardAreaInitializer.Initialize()` and confirm it runs without error. It should then confirm the `selected-color` var resolves in the `card-effect` namespace, and that reflection finds the expression types under the `nornerio` root and none under `a`.